The five-axis path component changes the domain of the rail curves the user wires into it, so other components using those same curves see an altered parameterisation. It also accepts zero or negative divisions without complaint. Inputs should be left untouched, and invalid division counts should be reported clearly.

Right now the component sets railA.Domain and railB.Domain to 0..1 on the objects it reads from the inputs. That lets the same t pick the same fraction along each rail, but it changes the caller's curves in place. Anything downstream that shares those references then gets the new domain. The fix is to call DuplicateCurve on both rails before reparameterising. I prefer that to sampling with NormalizedLengthParameter or remapping t onto each original domain, because the rest of the loop can keep using plain t in 0..1. The arc-fitting utility has the same in-place problem and gets the same duplicate-first treatment.

Separately, t is computed as i / divisions. Today the only guard is a comment saying divisions must be positive. With zero the loop runs once, i is 0, and t is NaN. With a negative value the loop body never runs. So I check for divisions below 1 early, raise an Error runtime message, and return. The comment then becomes redundant.

Tests should confirm that the input rails keep their original domains after the component solves. They should also confirm that divisions of 0 or less produce the error and no output, and that 1 still gives two points per pass.